Screens need an owned character's health and power at its level with its stat bonus applied, but the character data only gives base values by level. Upgrade previews also need to know which evolution comes next, and they must get nothing back once the character is fully evolved. Elites never evolve further.

Today the character data offers CalculateBasePower and CalculateBaseHealth by level. It also offers GetEvolution, AtMaxEvolution and GetNextEvolutionLevel. The new CharacterData extensions pass level, evolution, BaseStatMultiplier and the equipped items to the character, so it needs matching power and health methods. The game data gives evolutions and items no stats of their own. An evolution's gain already reaches the stats through the multiplier (CharacterData.EvolutionBonus), and items only bring abilities. So the result is just the base value times one plus the multiplier, truncated to an int. I keep the evolution and items parameters so callers can pass a full set of inputs. Adding a per-evolution bonus or summing item stats here would double-count the evolution gain, and it would invent item stats the data does not have.

The next-evolution lookup returns null when AtMaxEvolution says the character is done, which is always the case for elites. Otherwise it returns GetEvolution for the next number. Tests should pin down several things: a multiplier of zero returns the base value unchanged; a fraction such as 0.25 truncates rather than rounds; changing the evolution or item arguments leaves the result the same; and the next evolution is null at evolution 3 and for an elite.